Setting the dialog title before the dialog window is open throws a NullReferenceException, and the title is lost. Callers should be able to set the title at any time, before or after the window appears. A title set early should show once the window opens.

Right now the title setter returns early when ForceDisable is set. Otherwise it goes straight to instance.Dispatcher.BeginInvoke and sets TitleProperty on the UI thread. Nothing checks instance, so any call made before the dialog thread has created the window throws. The comment there already admits this. The fix I want has two parts: remember the title, and guard the dispatch. I'll store the title in InstanceTitle every time. The dialog thread reads that field when it builds the window, so an early title is picked up at creation. If instance already exists, I also post the update through the dispatcher as before.

I'm not just swallowing the null case, because that would silently drop the title. There is still a race: the window could be created between the store and the null check. I should confirm that the dialog thread reads InstanceTitle late enough to catch it. The instance field is also read again later, inside the dispatched delegate. Tests should cover three cases: setting the title with no window open doesn't throw, the window later opens with that title, and setting it while the window is open still updates it.